On the expedition (crusade) duel screen, the cards of my own heroes are wrong once a hero has fallen. A dead hero's card can still be clicked, and it becomes the pick for the next duel. Every left-side card also shows full HP and energy bars and a blank power value, whatever state the hero is really in. The fallen hero's card should ignore clicks and leave the current pick alone. Each card should show the HP, energy and power the hero actually carries in the crusade, so players can choose their duelist sensibly.

Today, filling a left-side card sets the icon and level and then calls Show(1f, 1f, string.Empty). Every hero of mine is drawn at full HP and energy with an empty power label, no matter what earlier stages did to it. OnClick only checks that a hero is set before sending ClickOnFightHero upwards. A fallen hero is dimmed, but it is still a valid target, so clicking it replaces the duel pick with a dead hero.

For the display, I don't want to read HP and energy off the view data by hand. I want to go through the same route a fight would. GameLogicUtil.CreateHeroInfo builds the HeroInfo. The user data system fills in the crusade-specific state, through CompleteCrusadeHero, whose behaviour I still need to check on DataSysUser. ArmyHelper.CreateSingle then turns that into a Hero whose HpRate and EnergyRate are what the battle will use. Power comes from PowerRankManager.Instance.ComputeHero on the same info, cast to int. That way the card agrees with the fight rather than with a second, hand-rolled reading of the numbers. The right-side cards already get hp, energy and power passed into RefreshRight, so they stay as they are.

For the click, I could disable the collider when the card is dimmed. But the dim state and the click would then be two things to keep in sync. A guard in OnClick that checks ViewUser.crusade.deadHeros for the hero's gid uses the same data as the rest of the crusade screen and can't drift. A fallen hero's card then does nothing: the previous pick and its SelectedMask stay untouched. I'll also update the class summary to say a fallen hero takes no pick.

The test has to reach a real duel with a fallen hero, which takes some setup. I play to crusadeOpenLevel and recruit from the tavern until there are 4 heroes, with at most 20 tries. Then I carry them with InitializingDefaultCarriedHeros and SaveCarriedHerosToDisk, so the crusade continues after the first death. Next I click through the battle, challenge, PK and next-stage buttons until the duel screen is up and some entry of fightedHeros is in deadHeros. The card index is that position divided by 3, since the entries seem grouped in threes per card; I'll treat that grouping as probable, not certain. The test must assert that the crusade was not lost, otherwise the search ended for the wrong reason.

On the fallen card, the test should pin down three things. First, clicking it leaves DataSysPlayback.Select1v1Hero as the same object. Second, SelectedMask stays inactive. Third, HpBar.value is exactly 0 and PowerLabel matches the computed power for that hero's gid. Cleanup matters too: the duel is abandoned mid-stage, so I force a switch to GameHome, wait for HomeState and sync the user. That leaves the server's pending stage from breaking later tests.